The USB PD functional test that checks whether the PUT goes to Unattached.SNK within tDetach sizes its VBUS-off measurement window from the minimum tVBUSOFF limit. Devices that discharge VBUS later but still within spec can fail. The window should allow the full spec-permitted VBUS-off time.

In the Unattached.SNK transition check, stepTime is set from PDSpecLimits.tVBUSOFF_Min divided by 1000. It then feeds a VoltageParameters on PDU_CLoad_Output that checks that VBUS averages within vSafe0V_Min to vSafe0V_Max. The spec gives the device up to tVBUSOFF_Max to bring VBUS down. A window built on the minimum cuts that allowance short, so a compliant device can read as failing. The fix is to build the window from tVBUSOFF_Max, which makes the average check match the largest time the spec permits.

I leave the tVBUSOFF_Min constant itself alone, because changing a shared spec limit would affect other tests. The same stepTime probably sizes the CC/VCONN window built afterwards, so that check grows too, and I should confirm that is acceptable. A test should pin down that a device turning VBUS off between the min and max times now passes.